The data access classes disagree on session handling: some use MustRequireNew, some Normal, Shared or Default. Their row-locking reads also still request the UpdLock hint. Align these classes with the framework's current conventions, so that session scoping is automatic and the locking reads ask for the for-update lock. That keeps behaviour predictable across SQL Server and PostgreSQL.

In DATransactionDetailReceivedSetting the class is marked SessionContext(SessionMode.MustRequireNew). Its settings read appends two lock hints when withUpdlock is true, one from GetLockHintForSqlServer and one from GetLockHintForPostgeSql, and both pass QueryLockHint.UpdLock. The same pattern appears in the related data access classes, some with a different session mode. I want every one of them on SessionMode.FullAuto and QueryLockHint.ForUpdate so they behave alike. Inside this class that means changing the attribute argument and both hint arguments. The query shape and the position of each hint call stay the same, as does the comment saying each helper emits text only for its own database.

I am keeping both calls rather than branching on the database type in this class. The factory helpers are meant to return an empty string for the other engine, so the placement stays fixed. What I still need to check is that ForUpdate maps to the right text in both helpers: an update-lock table hint on SQL Server and a row-lock clause on PostgreSQL. A test should run the read with withUpdlock set on each engine and confirm the SQL and the locking. It should also confirm that FullAuto still joins callers' transactions the way MustRequireNew used to.